During BLE scanning, when reading the battery level or looking up a service or characteristic throws, the device connection is left open because the normal disconnect is skipped. Connections should be closed even on these failures, so devices don't stay linked and later attempts can still succeed.

Right now the scan path connects to the device, reads the battery service and its level, and disconnects as part of the normal flow. The comment already says that when the battery level characteristic is missing, awaiting the null task from ReadAsync throws. The outer catch then only logs the error through LogService.Error. Any exception thrown between the connect and the disconnect skips the disconnect entirely, so the adapter keeps a link open that nothing closes. That probably blocks or slows reconnecting to the same device later.

I'll close the link inside the catch, and only when plugInDevice is non-null, because the exception can happen before a device was ever obtained. I won't put the disconnect in the outer finally. That block does other work and runs on the success path too, so the device would be disconnected twice there. I'll update the comment to match the new behavior. A test should force the characteristic lookup or read to fail and check that DisconnectDeviceAsync gets called exactly once and that identification still runs. A second test should cover the case where plugInDevice is null.